App startup on Android is unreliable. Several plugins (popups, pull-to-refresh, the Syncfusion popup layout, ZXing scanning, circular images, FormsControls, Xamarin.Essentials) and the Forms feature flags are set up in a background task that starts after a short delay. The app loads without waiting for it, so the first pages can appear before those controls work, the flags may arrive too late to take effect, and Android-view work happens off the UI thread. All of this should be in place, in the right order, before the app loads.

Right now OnCreate fires off a Task.Run that waits 300 ms and then calls Popup.Init, PullToRefreshLayoutRenderer.Init, Xamarin.Essentials.Platform.Init, three separate Forms.SetFlags calls, SfPopupLayoutRenderer.Init, the ZXing platform init, ImageCircleRenderer.Init and FormsControls.Droid.Main.Init. Nothing awaits it, so OnCreate carries on to the other inits and LoadApplication straight away. That is a race: the startup pages can be built before these renderers are registered. The flags probably arrive after Forms.Init has already run, so they are ignored or rejected. On top of that, the work runs on a thread-pool thread with the Activity and bundle.

The fix is to drop the task and the delay and run everything synchronously on the UI thread in a deliberate order. Popup.Init, Essentials and the flags go before the Forms setup. The flags become one SetFlags call, because Forms only honours the flags given once, before Init. The renderer plugins and FormsControls go after Forms.Init and just before LoadApplication, which is where renderer registration belongs. I expect Forms.Init sits in the stretch between CachedImageRenderer.Init and Xamarin.FormsMaps.Init, and I need to check that before placing the calls. Simply awaiting the task would still leave the flags too late and the work off the UI thread.

To test it, I want to cold-start the app and open a screen that uses the popup, pull-to-refresh, the scanner and circle images on first render, with no "Forms already initialised" errors when the flags are set.